Entering or leaving glean mode, and taring all connected grain gages, can misbehave after the device call returns. The code that runs afterwards — the error toast and the finally block that refreshes the label, resets the busy flag and probably re-evaluates commands — sometimes runs off the UI thread. That leads to cross-thread failures or stale UI. These handlers should always resume on the UI thread.

Right now the glean toggle and the tare handler await their work with ConfigureAwait(false). That covers Task.Run around _gg.EnterGlean and _gg.ExitGlean, Task.WhenAll over the Tare calls from GetAllConnectedGrainGages, and the ToastNotification.ShowError calls. After any of those awaits, the rest of the method may continue on a thread-pool thread. The comments say a failure is not rethrown so that the finally block still refreshes the label and clears the busy flag. That means the finally block touches UI-bound state, and IsBusy and InvalidateCommand are probably UI-facing too. Running that from the pool can throw or fail to update bindings, and ShowError itself likely needs the UI context to show a toast.

The fix is to drop ConfigureAwait(false) on these awaits so the captured UI synchronization context is kept. Task.Run already moves the slow gauge call off the UI thread, so blocking is not a concern. Only the continuation comes back. I am not adding explicit dispatcher marshalling in the finally blocks. This is view-model code started from the UI, so resuming there is simpler and covers every later statement. The catch paths matter as much as the success paths, because a toast that is awaited with ConfigureAwait(false) would also push the finally block off the UI thread. A test should run each handler under a single-threaded synchronization context and check that the finally work runs on that thread after both success and an exception.